Deconstruct Door Stop has its Name, Width and Depth outputs registered but never fills them, so it yields nothing when given a stop. It should report the stop's name, width and depth, so stops can be inspected and rebuilt in Grasshopper definitions.

The component registers Name, Width and Depth outputs but has no solve step, so a door stop passed in produces no values. The sibling deconstruct components for door frames, leaf glass, leaves and opening frames are in the same situation and get the same treatment. I'll add a SolveInstance that reads a GhVaDoorStop from input 0 through GetDataComponent and returns early if that fails. It then writes stop.Name with SetDataString, and Width and Depth with SetDataNumber via stop.Value, defaulting each to 0.0. Unlike the leaf, nothing here needs the raw database pointer, so the method stays safe code and no loaded-object check is needed. The Parameters and Utilities using directives look unused now and can go.

A test should feed in a stop made by the new Door Stop constructor, which refuses a width of zero or less, and check that its name, width and depth come back exactly. It should also check that an empty input returns nothing.